The upload code uses names that don't follow the project's local-variable conventions or say what they hold. In the HTTP and FTP upload paths, the UriBuilder local is called TempUri. That is PascalCase, as if it were a type or property, and it suggests a Uri rather than a builder. In the loop that appends format extensions, each bitmap is bound to a single letter. I'd like these renamed to clear camelCase names so the upload code is easier to read and review. Behaviour must not change at all.

In both the HTTP and FTP upload methods, the code builds a UriBuilder from the preset's host, port and AbsolutePath and stores it in a local called TempUri. The FTP path then either appends "/" plus the image Tag to its Path or reads the extension back from it, and finally passes its Uri to WebRequest.Create. The name is misleading in two ways. Its PascalCase casing makes it look like a member or type rather than a local. It also says "Uri" when the object is a builder that gets mutated before its Uri is taken. I'll rename it to uriBuilder in both methods, because it describes exactly what the variable is.

In the other file, the foreach over data.images binds each Bitmap to i, which reads like an integer index. Renaming it to image matches how the upload methods already refer to the bitmap. That loop appends the lowercased format name to each Tag. Its neighbouring loop variable p over presets is probably worth the same treatment later, but I'll keep this pass to the names I've listed.

These are pure local renames, so there are no callers to update and no public surface changes. The main risk is missing an occurrence. In the FTP method the builder is used in four places: construction, the Path append, the GetExtension read, and the .Uri passed to Create. Every one of them has to change together, or it won't compile. Existing upload tests, if any, should pass unchanged; there is no new behaviour to pin down.